The DPF export of walls and stories has no tests for two behaviours that users depend on. The first is how the output file is named and where it is placed. The second is how a wall's material files are written. Regressions here are easy to miss: files can land in the wrong folder or get a doubled extension, and material paths can come out wrong when the catalog shorthand `*\` is used. I want tests that pin down the current naming and placement rules, the story filter, and the material and texture paths written for a wall. Any later change to these rules should then fail loudly.

The test class already covers importing a plan, for example checking that wall centre lines land at the expected coordinates. It does not cover the export path. That path decides the target file from the settings and the story name, filters by the chosen story GUIDs, and writes material and texture entries into each wall record. I am adding two facts that exercise this through the settings object and the export entry point. The tests read and set settings fields by name. They rely on helpers such as `Settings`, `OutputFile`, `Set` and `Export`, which I probably need to write or check against the class's existing ones.

For naming, a single chosen story gives `House.dpf` in the test folder. A `FileName` that already ends in `.dpf` keeps it as is. The extension check is case-sensitive, so `House.DPF` becomes `House.DPF.dpf`. I want that behaviour stated explicitly so nobody "fixes" it by accident. With two stories, the story name is appended after " - ". `SubDirectory` is ignored until `CreateSubDir` is true, and then the file goes into that subfolder.

For materials, I import the plan and set a face material to `*\Walls\Plaster.mat` and the core material to a plain relative `Walls\Brick.mat`. Exporting with a story GUID that matches nothing must produce no file at all. Exporting with the current story's GUID produces a file, which I load back through `ProjectData` and parse with `DataRecord`. Several things are pinned down there. `Mat00` is the catalog materials folder joined with the path after `*\`. `Mat01` is the same path made absolute under `GlobalConfig.CatalogPath`. `Mat10` carries the core's material unchanged, because the second side takes the core material. `Tex00` still names the textures folder when there is no texture.

Separately, the wizard's finish handling now returns the result from its finish event args, not a local result. A page that finds the finished data unusable can therefore answer Abort. That is background for the export dialog; these tests go through the export directly and do not depend on it.